Any key containing a character whose ANSI code does not fit in one byte makes both routines in this helper throw an overflow exception before hashing. Such keys should be accepted, and keys that already work must keep producing the same hash.

Both methods turn the key's characters into a byte buffer with Convert.ToByte(Strings.Asc(key[i])), then hash the buffer with SHA512Managed. Strings.Asc returns an int based on the current code page. Under a multi-byte code page, some characters give a value outside 0–255, and it can even be negative. Convert.ToByte then throws an OverflowException, so the routine fails on those keys. I'll mask the Asc result with 0xFF so only the low byte is kept. That way the conversion can't overflow, and any value already in 0–255 comes through unchanged, so keys that work today still produce the same buffer and hash. I'm not switching to Encoding.GetBytes, because that would change the bytes for existing keys and the hash would no longer match.

The same loop appears in both methods, and they must change together or they'll derive different hashes from one key. A test should check three things. A key with a character whose Asc value is above 255 or negative no longer throws. A plain ASCII key gives the same hash bytes as before. Both methods agree on the same non-ASCII key.